In the sanctuary panel, tapping a second opponent while the first opponent's line-up is open, or while a request is still locked, is refused, yet the selection still moves to the second opponent. The challenge then goes to the wrong opponent. A refused tap should leave the selection unchanged.

Right now selectOpponent writes SelectedOpponentIndex first and only afterwards checks challengeLocked and whether a panel is already active, returning early in either case. The existing comment treats this as intended, because handleOnCanSanctuaryCombatRequested reads the index later. That is exactly the bug. The line-up on screen belongs to the first opponent, but a refused tap overwrites the index, so StartChallenge and the combat-request handler act on an opponent whose line-up the player never saw.

The smallest fix is to move the assignment below both early returns and rewrite the comment to say why it sits there. A tap that gets past both checks stores the index just as it does now. I probably should not rely on resetting the index when the panel closes. That would not stop the overwrite while the panel is open. A test should open the first opponent's line-up through the real info request, tap the second opponent, and assert that SelectedOpponentIndex is still 0.